The diagnostics list views for zones, key fobs, keypads, sirens, door locks and repeaters fill each row from locals named sus1 through sus6. Nobody can tell which column a variable feeds without counting arguments to Linkage or comparing against the order of the SubItems.Add calls. This makes it easy to wire a bank item to the wrong column or to misread the siren and repeater rows, which have extra columns. Each local should be named for the column it fills. Behaviour, column order and bank bindings must stay exactly as they are now.

Right now every row-building block in this file creates a GLVItem called con, makes a plain GLVSubItem from ss.ToString(i + 1) for the number column, and then builds the rest, apart from the repeater's calibration button sub-item, through Linkage(list, i, column, Bank.GetItem(...)). The results go into sus1, sus2, sus3 and so on, and they are added to con.SubItems in that order. The meaning of each slot can only be worked out from the third Linkage argument and the VariantNames getter. That is workable in the four-column lists but gets harder in the siren and repeater ones.

The cause is only naming. I don't see any logic fault. The code is correct but opaque, and in other files the same kind of cleanup is going on. Names like dpp, bf, gr, ge, grg, ga_G3 and tem are being replaced with descriptive ones, so this file should match.

I'll name each local for the column it fills. In the zone, key fob, keypad and door lock blocks the pattern is the same: subItemNumber for the plain number, subItemLabel for the GetLabel item, subItemRssi for the Diagnostics RSSI getter, and subItemBattery for the Status getter in column 3. The siren row is the tricky case. Columns 3 and 4 are both linked to VariantNames.Status.GetSiren(i + 1), and the existing comment says exactly that. So the names have to tell the two columns apart without hinting that they read different data. I'll use subItemRfBattery and subItemSpeakerBattery, since those probably match the column headers. I should check the designer headers for glListViewSiren before I settle on them. The repeater row has GetRepeaterBatteryVoltage in column 3, GetRepeaterNoiseLevel in column 4, and a final sub-item holding only Properties.Resources.DIAGNOSTIC_REPEATER_CALIBRATION_BUTTON_TEXT. Those become subItemBattery, subItemNoiseLevel and subItemCalibrationButton.

I'm not going to refactor the six near-identical blocks into a shared helper, even though the repetition suggests one. The siren and repeater rows differ in column count and in the kind of sub-items they use, so a helper would need parameters that hide the very mapping I want to make visible. Keeping the scope to a rename also keeps the review trivial. The comments explaining Linkage's first argument and the duplicated siren status stay where they are, and con and the Linkage arguments are left alone.

Some things need care. Each rename must cover both the declaration and its matching SubItems.Add call. Otherwise a block would either fail to compile or, worse, add a sub-item from a neighbouring variable if a name is reused within the block. Because every block is its own scope inside the loop, reusing subItemNumber and the other names across lists is fine. The order of the Add calls has to stay the same, because Linkage's column index assumes column 0 is the number and the others follow in sequence. Nothing outside these locals changes, and I should search the file to confirm no other reference to the sus names remains.

As for tests, the behaviour must be identical. A check should build each of the six list views and confirm the sub-item count per row stays at four, except five for sirens and six for repeaters. It should confirm each column is still bound to the same bank item as before. For repeaters, the last column's text should be the calibration button resource. For sirens, columns 3 and 4 should both still reflect the same status item.